The edit-field form hard-codes its layout limits as bare numbers. The title column width is clamped with local values of 100 and 200 px, and the description text is cut off at 65535 characters. The same limits are needed elsewhere in the plugin, which is also replacing other magic numbers, such as error codes and status values, with named definitions. Tuning a limit should mean changing it in one shared place. Behaviour must stay exactly as it is today.

Today GetTitleAreaPreferredWidth declares local min_width = 100 and max_width = 200. After measuring the visible field titles it clamps title_width into that range, so a 250 px title yields 200 and an empty list yields 100. Further down, the description block compares wk_description.Length against the literal 65535. When the text is longer, it keeps the first 65535 minus the length of "..." characters and appends "...", so the result is exactly 65535 characters. These numbers are form-wide policy, but they are buried in method bodies.

I'll point both places at shared definitions in SPPluginDefine: EditFieldFormLabelMinWidth, EditFieldFormLabelMaxWidth and EditFieldFormLabelMaxLength. The two locals in the width method then go away. I considered keeping the locals and only initialising them from the defines. That adds nothing and leaves two names for one value, so the comparisons read the defines directly. The defines have to exist in SPPluginDefine as integer constants with the current values, or behaviour shifts; that still needs checking. The same cleanup elsewhere swaps 8195 for EnumSpException.ファイルアップロード設定_存在しない and 0 for COT_Status.S_OK, so this fits the wider pass.

The boundaries need care. A title exactly at 100 or 200 is left alone, because the checks use strict greater-than and less-than. A description of exactly 65535 characters is not truncated, and one character more is truncated. A test should pin down those three points: a width of 250 gives 200, a list with no visible fields gives 100, and 70000 characters become 65532 characters plus "...".